On the title screen, the start button's label shows debug text instead of its real caption: the screen height, the width and a screen-width factor. Players should see the proper localized start caption (for Korean, "게임을 시작합니다"). A leftover diagnostic should not leak into the UI.

In Title_Script's per-frame update, right after positioning the version label, startBtn.text is overwritten every frame with Screen.height, "*", Screen.width and Vars.screenWid. That is clearly debugging output. Because it runs every frame, it clobbers whatever caption the button would otherwise show, including the localized text set when the language changes. The fix is simply to delete that assignment. I don't want to move it or guard it behind a flag, since nothing needs that readout on screen, and the version label positioning just above it stays as it is.

In the title test that switches languages, I'll also show startBtn after returning to Korean via countryBtn_01 and closeBtn. I'll assert that startBtn sits at 0,-200 with its Label reading "게임을 시작합니다". This pins down that the caption survives frame updates and follows the selected language rather than screen metrics.